Several test classes each keep their own private copy of the same helpers: one that reads the customer order back out of session storage, and one that opens the menu page and waits for it to load. The copies have already drifted in form; one is async and another blocks. We want the test suite to have a single shared way to do each, so that later tests stay consistent and cheaper to write.

This test file has a private async StoredOrder(TestSite) helper. It awaits GetItemAsync<string>("CustomerOrder") from ISessionStorageService and passes the result to ICartService.GetCustomerOrderDeserializeObj. Another test class has a synchronous twin that uses .Result. Two more classes each define their own OpenMenu, and those have different parameter lists. I'm moving both helpers onto TestSite itself, since every test already holds a site and they only use its context and services. Of the existing forms I'm choosing the synchronous StoredOrder(), because the other class calls it inside WaitForAssertion lambdas, and those can't await. Blocking on .Result is already the pattern elsewhere in these tests, for example in the SpinWait check on "Cart".

In this file the change is small. I delete the local helper. The coupon flow's return becomes site.StoredOrder(). The rewards test passes site.StoredOrder() straight into AddToCart. Both enclosing methods keep other awaits, so they stay async. OpenMenu on TestSite takes the wider signature, an optional path and orderType, so the simpler variant's callers still work. No behaviour should change, so the existing tests are the check: they should pass unchanged after the move.